The XMX data file readers and writers refer to the two HdDataFormat storage formats by many different names: UnscaledFloat and ScaledUint16 here, and Float32, Floating32, Float32Bit, Integer16, UInt16Scaled, Scaled16Bit, ScaleStandard and AbsoluteFixedPointNumberAlignment elsewhere. This makes it hard to tell that they are the same two formats. Each format should have one consistent name everywhere, so that readers and writers clearly agree on float versus scaled 16-bit storage.

In this spectrum data file, the two deserialization switches dispatch on HdDataFormat.UnscaledFloat and HdDataFormat.ScaledUint16. One switch decodes polar value arrays, the other decodes float arrays. The unscaled case goes to TryDeserializePolarValueArrayAndLength or TryDeserializeFloatArrayAndLength. The scaled case goes to the ScaledUInt16 variants with rangeMin and rangeMax. Any other value throws ArgumentOutOfRangeException. The problem is naming, not behaviour. The other writers and row parsers spell the same two formats differently, and the scaled one also appears with a lowercase "int" even though the helper methods say UInt16. I am settling on Float and ScaledUInt16 because they match the HdHelper method names and the on-disk sizes the writers use: sizeof(float) for Float, and sizeof(short) or sizeof(ushort), i.e. 2 bytes, for ScaledUInt16.

I am renaming the two enum members and keeping the dispatch, the range arguments and the default throw exactly as they are. I am not adding aliases, because leftover old names would keep the confusion alive. Every switch and comparison in the spectrum, waveform, orbit and full-spectrum readers and writers has to use the new names. Any remaining uses elsewhere in the project still need a look. A test should write and read back a spectrum row in each format and get the same values. It should also check that an undefined format value still throws ArgumentOutOfRangeException.